The traffic car's pursuit and collision code is noisier than it needs to be. The visibility check compares a boolean against false, and the player-layer test casts both sides to int for no clear reason. It should read plainly and behave exactly as it does now.

Pursuit starts only when wantedStars is at least MinStarsForPursuit, the player is visible and the car has not crashed. Writing the visibility part as `playerVisible != false` means the same as `playerVisible` when it is a plain bool, which I take it to be. If it were nullable, the shorter form would not compile, so the compiler will catch that case. In OnCollisionEnter, playerCrashCount goes up when the hit object's layer bit is already set in PlayerLayers. The explicit `(int)` casts are probably redundant if PlayerLayers converts implicitly to int, as a layer mask usually does. I still need to confirm its declared type before dropping them.

This is purely a cleanup with no change in behaviour. I am keeping the bitmask-equality form instead of rewriting it as an AND test, so the meaning stays obvious next to its comment. A matching tidy-up in the spawner inlines a temporary position variable. A quick test should still check that colliding with a player-layer object increments playerCrashCount, and that a non-player layer does not.